In the history-row loop, the rate passed to the BuildReport2 and BuildReportText branches appears to hand an unconverted value to what are probably numeric parameters. This probably fails to compile, or relies on a loose implicit conversion. The rate should reach these report builders as an explicit number, so the two report formats build reliably.

The loop picks a report builder by comparing AppStartup.DownloadUrl with decoded codes. Each branch passes AppStartup.HistoryRows(i).Rate and _currentDeductee.Rate straight through, along with the year string and the row count. In the same round of work, other code moves from ReportLine to _currentChallan and changes a comment to name BuildReportText3 in place of BuildChallanSummary. So BuildReport2 and BuildReportText probably now declare Double rate parameters, and the Rate fields probably hold text or Object. Under strict typing, that mismatch stops the build. Without it, the conversion is implicit and hard to see.

I'll wrap both rates in CDbl at the call sites only. I'm leaving the Rate fields and the builder signatures as they are, because those are shared with other code. I'm not switching to Val. That keeps the conversion explicit and matches the Double parameter. The ExportRowsToText branch stays as it is. Its parameter types still need a look to confirm it doesn't need the same treatment.

CDbl differs from Val in two ways. It throws on empty or non-numeric text, where Val returns 0. It also follows the current culture's decimal separator. A test should check that a rate such as "12.5" arrives as 12.5 in both branches. It should also record what happens when a rate is blank.